In the equity trade variability logic, the final payment date and the interim payment dates table can get out of step when the final date is empty. Moving an empty final date into the interim list adds a blank row. Deleting an interim date when no dates remain also breaks. Both operations should leave the trade consistent, with no blank rows and no errors.

In the first handler, after setting DoNotTriggerBusinessLogic on equityInterimPaymentDates, the code always appends a row holding equityFinalPaymentDate.ValueDate and then calls AcceptChanges. ValueDate is nullable, so when it has no value an empty row ends up in the interim table. I'll add the row only when ValueDate.HasValue. The AcceptChanges call and the flag toggling around it stay as they are, so the surrounding flow does not change.

In the deletion handler, analyzeAgainstExistingDates returns an Analysis, and its theDataRowAssociatedToTheBiggestDate is then indexed and cast to DateTime without a check. If the table is empty after the delete, that row is probably null, and the code fails. When it is null, I'll clear equityFinalPaymentDate.ValueDate with business logic suppressed and return early. With no remaining dates, nothing can be promoted to final.

I won't try to guard inside the analysis itself, because other callers may depend on its current result. Note that the call still reads equityFinalPaymentDate.ValueDate.Value, so a null final date there is still unhandled. That needs a separate look.

Tests should cover three cases: moving a null final date leaves the interim table unchanged, deleting the last remaining date clears the final date without throwing, and the normal promotion path still works.